The Battle class indexes the team count arrays with bare 1 and 2 and sets the war UI mode with a bare 0. Readers have to guess which team or mode each number means. These should use the project's named values, consistent with the rest of the codebase, without changing behaviour.

Today the win/loss check in Battle adds up units and buildings per team. It reads AnmMgr.Ins.AnmTeamNum and BuildMgr.Ins.BuildTeamNum at index 1 for the player and index 2 for the computer. When the battle ends, the same class calls WarUI.Ins.SetMode(0) to put the UI back into map mode. These literals repeat meanings that GValue already names. The same cleanup is running across other classes, such as gold payouts to the enemy team and unit kinds in the AI. Elsewhere that cleanup uses GValue.Team_Enemy.

I will swap in GValue.Team_My, GValue.Team_Enemy and GValue.CMode_Map and leave the surrounding logic alone. This is only correct if Team_My is 1, Team_Enemy is 2 and CMode_Map is 0. I still need to check those definitions in GValue, because any mismatch would silently count the wrong team or open the wrong UI mode. A test should confirm that losing all player units and buildings still triggers the loss branch. It should also confirm that the mode reset still lands on the map view.